The session manager's 30-minute inactivity rule has no test, and it can't easily get one, because the manager reads the system clock directly. Checking whether a new session starts after a long pause means waiting in real time. The manager should take its time from a source the caller provides, so tests can move time forward and confirm when a new session ID appears.

Right now SessionManager sets lastSignal from DateTime.UtcNow when it is created. Signal() reads DateTime.UtcNow again, subtracts lastSignal, and starts a new session when the pause is at least sessionTimeout, which is 30 minutes. A test can't control that clock. The project already has an IDateTimeSource abstraction in DeepL.Utilities, so I'll have the manager take one in its constructor and use its Now, both for the initial lastSignal and inside Signal(). This is better than adding a test-only setter or a virtual clock method, because the dependency stays explicit and the container can probably supply it. The registration still needs a check to confirm an IDateTimeSource is available for it. One thing to watch: the old code used UTC, so the real IDateTimeSource implementation should be checked for local time versus UTC. Across a DST shift, local time could lengthen or shorten a measured pause.

The test uses a settable fake clock and subscribes to ObserveSessionId, which should replay the current ID first. It then makes two 29-minute steps with a signal after each, so the gap is measured between signals, not from the start, and asserts only one ID so far. A 30-minute step comes next, which sits exactly on the inclusive boundary and must produce a second distinct ID. Finally it checks that SessionId matches the last emitted value.